Uploading a gofile without an attached file fails: passing an empty file name does not post the form fields on their own. When a form without a file is sent, its closing delimiter carries an extra line break the portal should not receive. Several uploads in a row can also stall. Field-only and file uploads should both reach the portal as well-formed forms, one after another.

Right now UploadPostAsync rejects a null fileName with ArgumentNullException, but an empty name falls through. The later `fileName != null` check then treats it as a real file, so there is probably no way to post fields alone. Turning an empty name into null right after the null check keeps the null rejection and sends every later branch down the no-file path. I prefer that to a separate IsNullOrEmpty test at each use. The closing delimiter is always built as "\r\n--boundary--\r\n". That leading line break ends the file part. Each field part already ends with its own, so a form with only fields gets an extra blank line before "--boundary--". I'll add the leading break only when fileName is non-null. Because boundaryBytes.Length feeds into contentLength, the declared length stays consistent either way.

The HttpWebResponse from GetResponse is never disposed. Its connection stays held, so back-to-back uploads to the same host can probably block on the per-host connection limit. Wrapping it in using releases the connection, including when the status check throws "Upload incomplete". A test should run three uploads in a row: empty name, a real file, empty name again. It should check that progress reaches 100 each time and that each body matches byte for byte, with the boundary normalised.